When the site runs on Mono, outgoing mail ignores the delivery method set in system.net/mailSettings/smtp. A configured pickup-directory delivery is not honoured, so mail goes out over the network instead of being dropped into the folder. That breaks local and test setups. Mail should be delivered the way the configuration says, as it is on .NET, and a relative pickup folder should resolve against the site's directory.

Today the send path builds a bare new SmtpClient() and calls Send right away. It relies on the client picking up system.net/mailSettings/smtp by itself. On .NET that covers the delivery method and pickup directory. Mono's SmtpClient leaves the delivery method unread, so a SpecifiedPickupDirectory setting is silently dropped. I'll read the SmtpSection through ConfigurationManager.GetSection. When the section exists and its DeliveryMethod is SpecifiedPickupDirectory, I set DeliveryMethod and PickupDirectoryLocation on the client myself. I'm not replacing the client or re-applying every setting. The host and other values are still left to the client's own reading, which probably already works.

The pickup path may be relative. I'll combine it with AppDomain.CurrentDomain.BaseDirectory so it resolves to the site's folder and not the process's working directory. Path.Combine leaves an absolute path as it is. A missing section or a Network method leaves behaviour unchanged. A test should pin down that a configured relative pickup folder receives the message file under the base directory.